GASTROEX does not build: two places in the form code reach the outlet number and the database connection through `this`, and the compiler rejects that for those members. It needs to compile again, keeping the same values, so the program and its start-up checks can be built and tested.

`NumerLokalu` and `Polaczenie` are static members of `Form1`. One spot fills the `@NrLokalu` parameter from `this.NumerLokalu`, and another sets `Komenda2.Connection` to `this.Polaczenie`. C# does not let you reach a static member through an instance reference. If the enclosing method is static, `this` is not allowed at all. Either way the file fails to compile. I will qualify both uses with the type name, `Form1.NumerLokalu` and `Form1.Polaczenie`. They read the same single shared value, so runtime behaviour does not change.

The code itself suggests another route: turn these into instance fields. I won't, because `Main` and `ZIP` are static and probably set or use this shared state. Making them instance fields would spread changes across the start-up path. The rest of the file probably still needs a look for the same `this.`-on-static pattern.

A test should confirm that the assembly builds and that `Form1.Main` runs through reflection. It should check that a wrong argument count or an outlet number that overflows a short stops the run before any connection is made.